On the equipment screen, tapping the "add equipment" button opens the location search, but choosing a customer there leads nowhere useful. The user cannot pick or add an equipment item for that customer, and nothing opens for the current delivery. What I want is this: after a customer is chosen, the user can choose or add that customer's equipment, and the chosen item opens for the current tour position and its child positions. If the equipment names no product, it should fall back to the site's inventory product, so technicians can record equipment in one flow.

Right now AddEquipmentButtonClickedCommand clears ViewParameter.OsrProduct and calls OsrUI.ShowLocationSearch. Nothing tells the location search what to do with the location the user picks, so the flow ends there. The location search probably looks for a callback under ViewParameterNotSerialized.LocationSearchVmResult, which is a Func<SearchLocation, bool>. I'll register one, ShowEquipmentsOfCustomer. It loads the customer details via getKundenDetails with the location's Id and Pos, stores them in ViewParameter.Customer, shows IEquipmentSearchViewModel, and returns true. I still need to check how the location search reads that entry and how it treats the return value.

The equipment search runs as a separate view model, so I can't pass its result back directly. The chosen equipment arrives under ViewParameterNotSerialized.EquipmentSearchSelected, and this view model picks it up in Init when it comes back to the front. TakeViewParameterOrDefault consumes the value, so a later re-init won't open the same equipment a second time. If ProductId is 0 or less, I fall back to InventoryProduct?.ProductId, or 0 when that is null. Then I build the list of positions from ParentOsrTourPosition plus its ChildTourPositions and call EquipmentScanner.OpenEquipment on Task.Run, matching how InitRemoteRegisters is started. That same helper is probably the one barcode scanning uses, so both paths open equipment the same way. One edge case: this block dereferences ParentOsrTourPosition.ChildTourPositions without a null check, while the loop below it guards with ?.. I need to confirm the surrounding branch makes sure ParentOsrTourPosition isn't null.

The equipment search must store its selection under EquipmentSearchSelected, so that view model probably needs a change too. Tests should cover four things: the callback gets registered, the selection is consumed only once, the ProductId fallback works, and the parent and child positions both reach OpenEquipment.